The code that suppresses WinINet behavior for the embedded browser in this window passes the WPF window's handle to InternetSetOption. The option is meant to apply to the whole process, so it should be set correctly at process scope, not against a window handle.

Right now I allocate an int, write the suppress value into intPtr, and call NativeMethods.InternetSetOption with NativeMethods.INTERNET_OPTION_SUPPRESS_BEHAVIOR and a size of 4. The first argument is new WindowInteropHelper(window).Handle, which is an HWND. InternetSetOption expects an HINTERNET, and a window handle is not one. This suppress-behavior option is a process-wide setting that is meant to be set with a null handle. Passing the HWND is the wrong type and probably makes the call fail or behave in an undefined way. The code never checks the return value, so nothing reports the problem.

I could create a real internet session handle, but that adds lifetime handling for no gain. A process-wide option only needs IntPtr.Zero. With that change, nothing else in this file uses WindowInteropHelper, so I drop the System.Windows.Interop using. I also rewrite the comment so it says why the handle is null, and keep the note that 4 is the byte size of the int. The window parameter may now serve no purpose in this call, and I still need to check whether it is used anywhere else. A test should pin down that the call returns true.